The UiPath connector always attaches every document file to the queue item, even when a robot fetches the files some other way. That makes queue items heavy. There should be a per-export option, `SaveFilesToQueue`, to leave the files out. Files should still be included by default. Separately, the created item's key should come back to the caller.

Today the options converter reads the authentication type, account name, organization unit name and reference from the raw dictionary, but nothing decides whether files go into the queue item. The connector always serializes `assembleFiles(job)` into `Files`. It also returns an empty `File`, so the queue item key appears only in the log.

I will read the option with `TryGetCastedValue` and fall back to true when the key is missing or can't be cast. That way existing configurations keep sending files, and only an explicit false turns them off. The property on `UiPathCustomOptions` also defaults to true, so code that builds the options directly gets the same behaviour. The connector then sets `Files` to null when the flag is off. While I'm in there, it should return a `File` that carries `response.Key` and `job.Name`.

Tests need to check three things. The false value must be honoured. An empty dictionary must still give true. An export must return the key and name.